Two pieces of apparatus have no tests for behaviour users rely on. A beaker prefab named by size, such as WaterA or WaterE, should start with the capacity of its top graduation and a pour table that matches its nominal size when tilted. The V-shaped iron stand should turn off only the link point of a part it hides (the small ring on a new stand, the big ring when hidden), so rings cannot attach to missing parts while the base keeps accepting items. Add tests that pin this down, so a regression in either fails fast.

The beaker class _ShaoBei_C is shared by several prefabs that differ only by name. That means the name has to decide the container's maximum volume and the tilt-to-volume table in labRongQi.QDStep. No test checks this yet, so a mix-up would pass silently: one size falling back to another's table, or the capacity set to the nominal size instead of the top mark. The visible symptom would only be wrong pouring in the scene. I want a theory over at least two sizes. I'll use WaterA, with a top mark of 125 and a nominal size of 100, and WaterE, with a top mark of 650 and a nominal size of 500. It should assert that chemContainer.fMaxV equals the top mark in cubic metres, so times 1e-6, and that row 6 of the table, the 20-degree tilt, holds the nominal size.

I check the capacity in cubic metres with nine decimal places because the values are tiny. I could test the whole table, but that would lock in every number and break on any retuning. So I pin one anchor row, and for the next row I only check that it is strictly larger, so the table still grows with tilt. The beaker also needs the pouring-stream mesh under resource id "71328". Without it, setup may fail for reasons that have nothing to do with sizing, so the test provides it. As in the neighbouring tests, I assert that nothing in the log combines "Exception" with "_ShaoBei_C.", which catches errors swallowed during the first frame.

For _TieJiaTaiV_S, the stand shows or hides its clamp and two rings through intDates. Each shown or hidden part should switch only its own entry in linkByPropertys. The risk is an index off by one, or a loop that switches every link point together. Either would let a ring attach where no ring is drawn, or stop the base from taking power cubes. To build the stand the way its prefab is laid out, I'll write a small StandV helper. It adds the mesh and cube children by name and places KeyPointJia, KeyPointS, KeyPointB and KeyPointBase at distinct heights, so each link point has a separate position.

The stand test covers two states. First, a fresh stand hides its small ring, so linkByPropertys[1] should be disabled. A TieQuan_1 ring placed exactly at that point and passed through Lab3D.UpdateLinkTos should end up with no linkedTos. That checks the real consequence, not just the flag. Second, setting intDates[2] to 0 and stepping a frame should disable linkByPropertys[2] while linkByPropertys[0], the base, stays enabled. I don't assert the clamp's state, because I'm not sure what its default is, and I'd rather leave it out than guess.

Only test code changes. The helpers Child, Linker, Prefab and Mesh, and the host's Frames and Log, probably already exist in this test file, since other tests use the same pattern. I still need to check that Child has an overload taking a position and that Linker accepts the "LABSCENE_GME_LabResource" resource name as used here. If either test fails, that points to a real fault in the apparatus code, and I'd fix that separately rather than loosen the assertion.